A test that exercises logging after a failed log load types a contact into the form's existing entry line by setting each text box by hand. The shared test helpers can only fill a fresh entry line that they create themselves. Any test needing to fill an entry line that already exists has to repeat this field-by-field code. That should be reusable.

In this test, after LoadLog fails on the bad file, the code gets the form's ucQSOLog control via Felt<ucQSO>. It then sets textBoxTid, Call, textBoxNrModt and textBoxMultModt one at a time before invoking ValiderOgLogQSO. The helper in the other test file does the same four assignments. However, it builds a new ucQSO, sets Log and calls InitQso first, so it cannot be used on a control owned by a form. That is why the field names are duplicated here.

I will split that helper so the typing part becomes a public static Udfyld(ucQSO, tid, call, nr, mult) that returns the control. The existing helper will create and init its control, then delegate to it. This test then fills the form's own entry line in a single call. The values "10:05", "OZ2XYZ", "5", "3" stay the same, and so does the assertion that ValiderOgLogQSO returns true. That way the test keeps checking that logging still works after a failed load. Creating a fresh control here would not help, because the form validates its own entry line.